On Linux, labels printed through the LabelPrinter queue do not come out as the edit canvas shows them. Text in particular prints at the wrong height, letters and line spacing alike, so a multi-line text item does not match its on-screen size. Printed labels should be faithful to the canvas: text as high as it is drawn there, with the same line pitch and gap. Barcodes and QR codes should stay readable. The print tests should check the printed page as an image instead of as extracted text, so that a wrong size is caught.

The print tests go through the real print button. They wait for the PDF that cups-pdf writes and read each page's text with pdftotext. The main test expects "ABC" on each of two copies, and the CSV test expects each row's text cell. That confirms a label printed with the right text, but it says nothing about how big anything is. The size is exactly what goes wrong. The print handler draws the label onto the page Graphics through a transform with zoom = gcPixToMilli * gcMilliToPrtG, and libgdiplus does not apply PageUnit to text on a print page. So text comes out at a different scale from the shapes around it.

The fix in the print path avoids that Graphics for the drawing itself. Each label is drawn at zoom 1 onto a bitmap the size of the label in canvas dots, offset by LabelpixL and LabelpixT. That bitmap is then placed on the page at the label's size in hundredths of an inch. I prefer this to adjusting font sizes for the print Graphics only, because the page then shows the same rendering as the canvas, with nothing to correct on one platform. The side effect is that the PDF holds a picture instead of text, so pdftotext finds nothing and the existing assertions would fail for a reason unrelated to correctness.

So the test helper should hand back each page as a picture. pdftoppm can render page n alone with -f/-l and -singlefile. The resolution is chosen so that one pixel is one canvas dot: 800 / gcMilliToPrtG dpi gives 8 dots per mm, which makes pages and the canvas directly comparable. Each render goes to a unique temp name with the page number appended, and I wait for the process to exit before loading the PNG into a Bitmap. The page size in mm from the MediaBox stays as it is.

Content checks move from text to symbols. The sample labels carry a Code 39 barcode and a QR code, and ZXing with TryHarder can decode both from the rendered page. The result should be sorted and joined, so the order of detection doesn't matter. DecodeMultiple returns Nothing when it finds nothing, so that case needs a fallback to an empty set. ZXing reports the Code 39 check character, which is why "12345" reads as "12345F". In the CSV test, the bound barcode values gain their check digits, for example "R2C20" next to the QR's "R2C3". The helper has to be shared with that test, and its comment about Japanese text values no longer applies.

The new test pins the actual bug. I place a two-line text, "Beta" and "Two", with a Kaigyoryo of 7 inside the label at 40 dots from its corner, redraw, and take the canvas bitmap through reflection on mvCanvas. Then I print, answering wndPrevSelect with its first function key. I measure ink height, the span from the first to the last row with a pixel darker than half brightness, in the same 400×300 window on both images. On the page that window is offset by 20, and on the canvas by L+20 and T+20. The ratio must lie between 0.98 and 1.02. Measuring the whole two-line block covers letter height, line pitch and gap in one number, and the tolerance allows for antialiasing differences at the edges.

Edge cases remain. If no row in the window holds ink, the measurement throws, which fails loudly. That is acceptable here because the text is placed well inside the window. The page count still comes from counting /Type /Page in the PDF, and the paper size asserts stay as they are.